The reporting component cannot call the report server to render a report, because the client-side definitions for the server's Render operation are missing from the existing web service namespace. Callers probably already expect a client they can point at a server address and use to request a report in a given format. The project needs that client, plus the session header, parameter, credential and warning types the call uses, in the server's 2003/12 reporting namespace. Without them the component does not build, and it cannot produce rendered output for its users or tests.

Right now the `RsWS.tlvrs1` namespace holds only data definitions. The last one in the file is an enum whose final member is `LastWeek`. Nothing in the namespace can actually send a request to the report server. The component probably refers to a client type with a `Render` method and to its argument types, and none of them exist yet. That gap is why the build fails, and why the new test class that constructs `RsWS.RsWS` cannot run.

I will add the client as a subclass of `SoapHttpClientProtocol`, bound as `ReportingServiceSoap` in the reporting-services namespace. The alternative is building SOAP envelopes by hand over HTTP, but the rest of the file already follows the XML-serialization attribute style. It makes more sense for the client to use the same framework. I will declare only the one operation the component needs, not every operation the server offers. Its parameters are `Report`, `Format`, `HistoryID`, `DeviceInfo`, `Parameters`, `Credentials` and `ShowHideToggle`. It is document/literal, wrapped, with the matching SOAP action, and the result element is `Result` as base64Binary. The constructor takes the URL instead of hard-coding an endpoint, so the caller decides which server it talks to.

The order of the out values needs care. `Invoke` returns the result first, at index 0, then `Encoding`, `MimeType`, `ParametersUsed`, `Warnings` and `StreamIds` at indexes 1 to 5. If that mapping is off by one, the call fails with cast errors or silently swaps strings. The `SessionHeaderValue` field name must match the `SoapHeaderAttribute` string exactly, or the proxy throws when it is first used.

`SessionHeader`, `DataSourceCredentials` and `Warning` stay empty for now, because the component does not read their contents. Passing null credentials and parameters should serialize fine. When the server returns warnings with child elements, the serializer will probably ignore the elements it does not know, but I should confirm that against a real response. `ParameterValue` needs `Name` and `Value`, because callers pass report parameters through it.

Once the types exist, I still need to check that the component's call sites match this exact signature. A focused test should confirm three things. Constructing the client with an address sets `Url` to that address. The `Render` method's SOAP action and request namespace are the 2003/12 reporting-services ones. The out parameters map to the right response elements, ideally checked against a canned response. The trial tests that come with this work need the component to build and construct. I don't need to change them here.